When several summary reports match a template, the export asks the user to pick one. The picker currently opens on the wrong reference source, PRIVONEX. The right reports never appear there, so the user cannot choose the intended summary report and the template cannot be exported.

When `actual_reports.Count > 1`, this helper calls `GUIManager.ShowRowReferenceDialog` with "PRIVONEX" for both the first and second arguments. It passes the same `filter` and the prompt asking for one summary report. The chosen row then goes through `PropertiesHelper.DocumentInfoFromRowInfo` to build a `CSRBTItem`. The candidate summary reports probably live in RALDEVIK and are described by the RALDEVIK_INFO view, so the dialog should be pointed there. This is a fix to the source and view names only. The filter, the prompt and the null-reference skip path stay the same.

Switching to a view is a problem in the row-reference control. It decides whether to read "DocumentID", "Row_Description", "Document_TypeName" and "Document_Description" from `dgvRowView.Columns`. A view's data can carry columns the grid does not show, and the code then skips them. That would leave `docID` unset and the document info incomplete. So the control has to check `drv.Row.Table.Columns` instead. A DBNull "DocumentID" still throws a FormatException there. A test should select a RALDEVIK_INFO row and confirm the document ID and descriptions reach the result.